In the player's button drawing, icons are meant to be scaled to 14 × 14 around the button centre whatever the resource size. Both the normal icon path and the colour-matrix path size and place icons with the advanced-button dimensions instead. Icons should use the standard button size and offset so they line up with the ordinary buttons.

Icons are drawn in two places, and both build the destination rectangle from X and Y minus ADVANCED_HALF_BUTTON_WIDTH, with a side of ADVANCED_BUTTON_WIDTH. One draws the icon directly. The other draws it through ImageAttributes with a colour matrix, mapping the whole source image into the rectangle. The comments next to both say icons are scaled to 14 pixels around the centre. The advanced constants are probably meant for a different kind of button, so they are the wrong source for ordinary icons. I still need to check their values and those of BUTTON_WIDTH and HALF_BUTTON_WIDTH, to confirm the standard pair gives the 14-pixel size the comments promise.

The fix is to use HALF_BUTTON_WIDTH and BUTTON_WIDTH in both calls. Changing only one would leave the plain and colour-adjusted icons with different sizes. Hard-coding 14 would drift from the button constants, and changing the advanced constants would affect whatever else uses them. Because the colour-matrix path reads the source size from icon.Width and icon.Height, it keeps scaling correctly for any resource size. A test should check that, at a given centre, both paths draw into the same rectangle with the standard button width.